When downloads finish, changeDownloadingScreen tries to bring the latest downloading window forward. If that window was already closed while older downloading windows are still open, the method crashes instead of quietly doing nothing. It should skip the update in that case.

Today changeDownloadingScreen checks that m_pa_htDownloadingScreenList is non-null and non-empty, then looks up the entry keyed by Convert.ToString(m_lScreenKeyMax) and casts it to VELRINIXDownloadingForm. The non-empty check doesn't guarantee that particular key is present. If the newest window was closed and removed while older ones remain, the hashtable lookup returns null, and the very next access to oDownloadingScreen.WindowState throws. The method has no try block, so the exception escapes to whatever calls it.

The smallest fix is to bail out right after the lookup when the result is null. That leaves the other windows and the later result-view switch untouched. Falling back to another entry, such as the next-highest key, is an option, but it would guess at intent and change which window gets updated, so I'll stay with an early return and update the doc comment to match. A test should close the newest window while an older one stays open, then call the method and assert that no exception is thrown and no window's state changes.